Buying from the keepsake exchange list misbehaves. Rows that still have purchases left can be refused, while rows that have hit their purchase cap can still send a buy request. Rows priced in currency are also blocked by a "not enough items" tip whenever the player lacks the row's exchange item. And a row whose ConsumMoney is exactly 0 shows the exchange item as its cost, while the buy logic treats it as a currency row. Purchases should follow the real remaining count, and the displayed price should match what is actually charged.

In the click handler, the purchase-limit check subtracts the bought count from CanBuyNum. That count is read from the mission data at EMD_ActivityItemMDID6_0 plus ItemIndex minus one. The request goes through only when the result is below 10. That is backwards for a limit. A row with plenty of purchases left is refused, and a row with zero or a negative remainder passes. The check I want is that the remainder is above zero, so a request goes out only while at least one purchase is left.

Inside that branch, the backpack check compares the count of ConsumItemId against ConsumNum for every row. The existing comment says OnEcharge treats ConsumMoney of 0 as a currency type. I read that as: ConsumMoney of zero or more means the row is paid in currency, and only a negative value means it is paid with an item. So I guard the item-shortage tip with ConsumMoney < 0. Currency rows then no longer get the 2713 tip just because the player lacks an unrelated item. The currency sufficiency check for those rows probably happens further on in this handler or on the server; I still need to look at that.

In the display code, the currency cost branch is taken only when ConsumMoney > 0, so a zero value falls into the item branch. I change it to >= 0 and update the comment, so the displayed cost and the charging logic agree on where the boundary sits. A test should cover a row with remainder 1 (allowed), 0 (blocked), and 15 (allowed). It should also cover ConsumMoney values of -1, 0 and a positive amount, checking both which cost icon is shown and whether the item-shortage tip appears.